Test comments across the suite begin with prefixes like "Issue 10:" or "Issue 7:", pointing at tracker numbers that mean nothing to someone reading the code. The comments should describe the behaviour each test checks in plain terms, with no outside reference needed.

In SignInTests, three tests are each preceded by a comment starting with "Issue 10:". These cover registering and then logging in with the saved UUID and GameId, recovering from a stale session with Code 1000, and not repeating batches that already finished. The text after the prefix already says what the test checks. The number only tells a reader where the work was tracked. It will go stale, and readers without the tracker cannot use it. I considered rewording each comment fully, but they are accurate, so I only remove the prefix and capitalise the first word.

The same pattern appears in other test files, including the PanelStack and SceneChange/Fade tests with "Issue 7", "Issue 3" and "Issue 8". I apply the same edit there so the suite stays consistent. I will search the rest of the tests for any remaining "Issue N:" prefixes. These are comment-only edits, so no test behaviour changes and no new test is needed. Building and running the existing tests is enough to confirm nothing else was touched.